When the host starts a new game session in the same process, the game's static state from the previous session survives. Today only static fields that hold Unity objects are cleared. Flags such as SystemManager.initialized, the selected TextManager.language, counters, and arrays keep their old values, so a second session behaves differently from a first run. Every reset should put all of the game's mutable static fields back to what a freshly started process would have, so that sessions are reproducible and independent.

Right now reset() walks every non-generic type in Scenes.game, plus its constructed generic bases from closedBases (for example Singleton<SystemManager>). It nulls each static field that is not readonly, not a literal, and whose type derives from UnityEngine.Object. That clears singleton Instance references. Everything else is left alone: bools like SystemManager.initialized, enums or strings like TextManager.language, and arrays. The game then picks up a session that appears "already initialised", which is the bug.

Nulling more field types is not enough. A fresh process holds whatever the static initialisers produce, not default values. So on the first reset I force each type's class constructor with RuntimeHelpers.RunClassConstructor and snapshot every writable static field's value into a dictionary keyed by FieldInfo. Every reset, including the first, writes the snapshot back. The first reset probably happens before the game has mutated anything, so the snapshot should reflect initialiser values, though the ordering still needs a look. A type whose cctor throws TypeInitializationException is skipped. I use DeclaredOnly because bases are already enumerated themselves. Compiler-generated types are excluded; their statics are closure and lambda caches that should not be rewound. Arrays are cloned both when captured and when restored, so that in-place writes in one session cannot leak into the snapshot. Other mutable reference values, such as lists and dictionaries, are restored by reference, a shallow limit I accept for now. System.Runtime.CompilerServices must be imported.

A test should run a session, change initialized, language and an array element, then reset and check that all of them match their initialiser values. It should do this twice, to show that the array snapshot is not corrupted.